The settings-writing code in the configuration dialog calls the SettingInfo it builds "weriteInfo". That misspelling appears on every line that fills in a setting and in a nearby comment. It makes the code harder to read, breaks searches for "write", and looks careless next to the correctly named read-back object. The same kind of typo appears where the dialog is opened ("settigInfo", "cgfFrm"). I want these names spelled correctly so the save-and-verify path reads clearly, with no change at all to what is written to the card or how the file is checked.

The code that saves the dialog's settings builds a new SettingInfo in a local called weriteInfo. It fills that object from the controls: trigger sensitivity and cross count, the angle value, the buzzer combos, quality mode, surveillance and power mode, quick-wake time, start delay, adventure mode and file count, and the optional Wi-Fi password reset. It then calls Save on filePath, loads the file back into checkInfo and compares the two with Equals. Nothing in this logic is wrong. The only problem is the name, which is a misspelling of "write" and is repeated about twenty times. A comment about quick-wake time also spells it that way, so the typo has spread into the prose as well.

The fix is a plain rename to writeInfo, and the comment that mentions the variable changes with it. I considered something more descriptive, such as settingInfo. However, this dialog probably exposes its own SettingInfo property, since the caller assigns cfgFrm.SettingInfo, so a local with nearly the same name would be confusing next to it. writeInfo pairs naturally with checkInfo and states the intent: this is the object being written, that one is what was read back. Keeping the word "write" also means anyone who knew the old name will still find it by searching.

The same clean-up belongs in the caller that opens the dialog. There, settigInfo becomes settingInfo and cgfFrm becomes cfgFrm, including the comment that explains when the loaded settings are set to null. Both are locals in the method that reads the settings file, checks FileInfoData against a fresh SettingInfo, and hands the result to the dialog. The rename does not change that flow. The null path still shows the warning and still opens the dialog, and DefaultDirPath and the pathDirSetting update on OK stay as they are.

Because these are all locals, renaming them cannot affect any other class or any serialized data. The file format comes from the SettingInfo methods, which I am not touching. The one risk is missing a use. The method continues past the Equals check into the cleanup that deletes a mismatching file, and that part may refer to the variable again. So I still need to search the whole file, and the calling file, for every remaining weriteInfo, settigInfo and cgfFrm, including comments. The compiler will catch any code reference I miss, but it will not catch a comment.

One thing I want to be careful about is the temptation to tidy nearby code while I am here. Examples are the conditional quick-wake setter, the start-delay combo that feeds both SetSurvAccOffTime and SetSurvAccOnTime, and the Wi-Fi reset that depends on the checkbox. Those are behaviour decisions, and each has a comment explaining it. Mixing them into a rename would hide real changes inside a cosmetic one, so they stay exactly as written.

For verification, the project must build cleanly, which proves no reference was left behind. A test or manual check should confirm that the save-and-verify path behaves as before. Writing settings to a folder should produce a file that loads back equal to what was written. Opening the dialog on a folder with no readable settings file should still show the warning and then open the dialog with no loaded settings. If there are existing tests around saving settings, they should pass without any edits.